Mail handled by the relay does not end up where it should. After a message is sent, or gives up after failing, its record in the sent or failed folder should carry the final attempt count and error, and nothing should stay behind in the queue to be sent again.

When a send succeeds, the code bumps e.Attempts, clears e.LastError, calls Spool.Move into s.SentDir() and only then calls e.Save(). The failed branch does the same with s.FailedDir(). Save runs after the file has already been moved. If Save writes to the path the entry had when it was loaded, which is likely and which I still need to confirm in Spool.Move and Save, it recreates a file in the queue. That copy is probably picked up and sent again, and the moved copy keeps the old counters. Even if Move updates the path, the moved file briefly holds stale data. So I save first and move second in both branches. The record that arrives in the destination folder is then already complete.

If Move throws, the entry stays queued with its counters saved, which is acceptable. A test should send one message and check that the queue is empty and the sent record shows Attempts incremented. It should do the same for a final failure with the failed folder and LastError.